The work-charge query code no longer builds against the current data-access library. The comparison-operator and concatenator members it names (EqualsTo, GreaterThanOrEqualTo, LessThanOrEqualTo, IsNull, and Concatinator.Unspecified) do not match the names the library now uses. The same problem affects other WorkManagement classes that build filters from these enums. I want every one of these call sites updated so the module compiles again. Each filter must produce exactly the same conditions as before. Nobody should see any change in which charges, schedules or approval groups a query returns.

The method builds a DBOperativeCollection of filters for charge records. It holds one comparisonOperator variable, which starts as ComparisonOperator.EqualsTo and falls back to EqualsTo in the else branch of the employee ID, department code and section code checks. The charge date range uses two values. A from-date other than the 1/1/1 momentTime sentinel adds ChargeDateTime GreaterThanOrEqualTo. A to-date other than the sentinel adds a nested pair: ChargeDateTimeEnd LessThanOrEqualTo the bound, and ChargeDateTimeEnd IsNull with the literal "null". That pair is attached with Concatinator.And on the outside and Concatinator.Unspecified on the inside. A to-date also adds a direct ChargeDateTime LessThanOrEqualTo condition.

The logic itself is fine. The enum members it refers to have new names. From the surrounding code, the mapping is EqualsTo and Equals to Equal, GreaterThanOrEqualTo to GreaterThanOrEqual, LessThanOrEqualTo to LessThanOrEqual, IsNull to Is (the "null" operand stays as it is), Unspecified to None, and the upper-case OR to Or. I rename each member one-for-one and touch nothing else. I keep the same fields, operands, nesting and sentinel checks. I am not adding a compatibility alias or extension members that restore the old names. That would leave two spellings in circulation, and the rest of the module is moving to the new ones. I am also not restructuring the nested collection. This change is meant to be behaviour-neutral. The inner connector of the ChargeDateTimeEnd pair maps from Unspecified to None. Whether that connector yields the intended "ends before the bound or has no end" grouping deserves its own look, separate from this rename.

The same renames apply elsewhere. In the activity asset type duplicate check, the Equals filters become Equal and the UnitType IsNull becomes Is. The equipment and vehicle schedule loaders switch their Concatinator.OR nestings to Or. The access-group and approval-level lookups switch Equals to Equal. NotEquals appears in the approval-level query and I leave it alone; whether the library still accepts that name needs checking when I build. Any remaining uses of the old names in other files should surface as compile errors, and I fix each the same way.

A test should pin the generated filter for this charge query. With employee, department and section set to plain values, each produces an equality condition. With only a from-date, I expect one greater-or-equal condition on ChargeDateTime. With only a to-date, I expect the nested end-date pair plus the less-or-equal start condition. With both dates left at the 1/1/1 sentinel, no date conditions appear. Comparing the built SQL, or the rows returned, against what the code produced before the rename is the most direct check.